The method that swaps an enemy's profile at runtime is hard to read. A local named gameObject holds the freshly instantiated prefab, which is easily confused with the enemy's own base.gameObject. The two child loops use transform and transform2, which say nothing about which set of children each one handles. Whoever maintains this code wants the names to state what each variable holds, with the behaviour left exactly as it is.

Right now the method instantiates newProfile.EnemyPrefab into a local called gameObject. It detaches and destroys every existing child of base.transform, then moves the prefab's children under base.transform. It takes the prefab's Animator avatar and controller, destroys the temporary prefab object, and re-runs InitProfile. The local gameObject shadows the inherited gameObject property. That is why the enemy itself has to be written base.gameObject a few lines below, and a reader can easily mix up which object is being destroyed. The loop variable transform also shadows the inherited transform property, and neither transform nor transform2 says that one loop clears old children while the other adopts new ones.

I'll rename the local to newPrefab and the loop variables to oldChild and newChild, and change nothing else. I could also add more comments, but the existing comments already explain the ToArray copy and the DestroyImmediate. The confusion comes from the names, not from missing explanation. Every use of the renamed locals stays inside this method, so nothing outside it has to change. The one thing I must get right is that base.transform and base.gameObject keep pointing at the enemy. The Destroy at the end must now take newPrefab and never the enemy.

Behaviour should not change, so a test can pin down the existing contract. After a profile change, the enemy's children should be exactly the prefab's children. The Animator should carry the prefab's avatar and controller. The enemy object should still exist while the instantiated prefab is gone.